The adapter code in WCATSWPF.CATSAdapter that waits on a callback-driven result under a time limit currently calls WithTimeout as if it were a plain helper of its own class. Both waiting paths should use the shared WithTimeout extension on Task, so the class builds cleanly with the other adapter fixes and the timeout behaviour stays the same.

Two paths in this class set up a TaskCompletionSource, complete it from a callback with TrySetResult, and then return WithTimeout(tcs.Task, TimeSpan.FromSeconds(TimeoutSecond), timeoutAction). That unqualified static call only resolves if this class, an enclosing class, a base class or a using static import supplies a matching WithTimeout. The helper is probably written as an extension on Task now, and the bare call does not bind to an extension method, so I expect it fails to compile here. I still need to confirm where the extension is declared and that its namespace is imported in this file.

I could add a local forwarding WithTimeout instead, but that would duplicate the helper. The simpler fix is to call it as tcs.Task.WithTimeout(...) with the same span and timeoutAction. The timeout value and the timeout action stay as they are, and so does the early-completion path through TrySetResult. A test should check two things: a result that arrives before TimeoutSecond comes back unchanged, and a callback that never fires makes timeoutAction run once the time limit passes.